The frmRF form reads in a harder, less consistent style than the rest of the form code. It reaches list elements through an explicit `.Item(n)` call: the article code and description from `almacenRF.creaCd`, and the min/max pairs in `modelos.VSTIRNLim`, `VZULim`, `AptLim` and `LwaLim`. It also builds the grid columns with bare `Call New controles.miColColor(...)` statements, which hide that the constructors do real work.

I would like these spots to read plainly and match the idioms used elsewhere in the form code, with no change at all to what the form shows or stores.

Three places in frmRF use idioms I want to tidy. The project-line edit takes the article code and the description from `almacenRF.creaCd(Lin).Item(0)` and `.Item(1)`. The limits routine reads each minimum and maximum through `.Item(0)` and `.Item(1)` on `modelos.VSTIRNLim`, `VZULim`, `AptLim` and `LwaLim`. The grid style for "REJILLAS" builds its seven columns with `Call New controles.miColColor(miStilo, ...)`. These are the TIPO, H and L columns, then VSTIRN, VZU, LWA and APT. Each constructor evidently registers its column against `miStilo`, and the object it creates is then discarded.

None of this is a bug. These lines are simply noisier than they need to be. In VB, `.Item(n)` on a collection with a default indexer means exactly the same as `(n)`. Writing it out only adds clutter next to the many places that already index directly. The `Call New` form is legal, but it is an unusual statement shape, and it does not say that construction is being done for its side effect. Other forms are being brought into a more uniform, explicit style at the same time. One example is qualifying calls with their module, as in `modLineas.lockLinea`, which this file already does. frmRF should follow suit.

For the indexers, I will switch to the default-indexer form. `almacenRF.creaCd(Lin)(0)` still parses as "call `creaCd` with `Lin`, then index the result". The extra parentheses do not become a second argument. The limit properties are indexed as collections and not as arrays, so `(0)` resolves to the same default `Item`. The comment saying that index 0 is the minimum and index 1 is the maximum stays true. I am deliberately leaving `creaCd` being called twice. Caching its result would be a separate change in behaviour and is not part of this cleanup.

For the columns, I considered two ways to drop `Call New`. One is to keep the statements and add a comment. The other is to bind each one to a local. Named locals make it clear that an object is created and kept in scope. They also read like ordinary declarations, so I will declare `col1` to `col7` with `As New` and the same arguments as before. The arguments stay the same, including the `CInt("50")`-style widths, the alignment letters, the "N1" and "N0" formats and the trailing flags. So the column order and appearance cannot drift. I should check whether the compiler flags these locals as unused. If it does, that is cosmetic and acceptable.

There is nothing more to edit inside this file. The locking with `modLineas.lockLinea`, the `IIf` price default and the `LimitesAdd` calls are all left as they are. It is probably worth a quick search for other `.Item(` or `Call New` uses in frmRF, so the style is consistent throughout. I will not go beyond what is needed.

To verify, I will build the project. After that, a manual check should confirm three things. The RF grid still shows the same seven columns in the same order, with the same headers and formats. The Vstirn, Vab, Δpt and Lwa text boxes still get the same lower and upper limits for a given model. Opening a line-edit sheet still pre-fills the same article code and description.